The Handyman mode lacks a workbench and loadout that match its premise: a player who has crafted the mine thrower should see its ammo first, then the weapon, with no pistol or shotgun offered. Boarding a ship should present only a Tool slot holding the grenade thrower, not the usual Primary and Secondary gun slots.

Today the workbench and the pre-boarding loadout probably assume the default arrangement: guns such as the Pistol and Shotgun on the bench, and Primary and Secondary slots on the loadout with a Pistol_L1 ready. Handyman is meant to be a tools-only run, so once GrenadeThrower_L1 is crafted the bench should show "Mine thrower ammo" and "Mine thrower" and no gun. The loadout should show a "Tool" slot holding [GrenadeThrower_L1] and no Primary, Secondary or [Pistol_L1]. The ordering of ammo before the weapon is stated in the test's name and in its comment. The current Shows helper only checks presence, so this test does not enforce the order.

The mode has other effects: longer reach, fast doors and a torch that stays on. The torch needs a Light under the player camera, and combat tests cover those effects. This test stays focused on the bench and the loadout. It reuses the file's existing helpers: Boot, AtWorkbench, Shows and BoardAShipAhead. It sets the mode through Campaign.setMode with getModeByName("Handyman") and crafts the upgrade with Upgrades.craft before visiting the bench. It asserts both the presence and the absence of labels so that leftover gun entries fail the test.